The live event system has several faults that players and other callers run into. A player who reaches the final reward threshold exactly is not treated as having finished every tier. Time left of a day or more with zero spare hours is not shown in hours. An event that comes back with a new end time and new tiers keeps its old reward data in the save. Requesting an event changes the caller's attribute dictionary, so reusing that dictionary for a second request fails. An image download that stalls never times out or retries. Each of these should behave correctly and be covered by tests.

The tier progress code clamps progress and raises the level only when progressInCurrentTier is strictly greater than pointsInCurrentTier. A player whose currency lands exactly on the last threshold therefore stays one level short of GetMaxLevel, and the comment there only covers the overshoot case. I'll change the comparison to greater-or-equal and update the comment to say any currency at or past that threshold counts. For the test, I'll give a fresh event 80 currency and expect the last reward granted to be Dragon_Event_1, which I think is exactly the last threshold in the sample data. A further 5 should then grant nothing. I expect the reward path and the level path to agree, but that still needs a look.

FormatTimeSpanWithUnits checks timeSpan.Hours > 0 before folding days into the hour count. A span of exactly two days and thirty minutes has Hours of zero, so it skips that branch even though the fold is written for it. I'll widen the condition to include Days > 0. The test should pin down that this span reads "48h 30m".

When a saved event record already exists, the update path sets m_eventName, m_timeOfEventEnd, atlas and icon, but not m_rewardIds or m_rewardProgressThresholds. An event that returns with changed tiers keeps the stale ones. The values to store are already computed in that method as rewardIds and rewardThresholds, so I'll assign them there instead of rebuilding the record. To test it, PutEvent needs a way to alter the sample JSON, so I'll give it an optional callback that runs after the timestamps are set. The test then boots once, republishes with an earlier end and the last tier moved to 90, and boots again. It should assert that the single saved record in GGSaveLoad.LoadPlayerData ends its thresholds at 90, which also shows the record was updated rather than duplicated.

In GGEventApi's request path, the caller's dictionary is reused whenever it isn't null, and "request.custom.eventkey" is added with Add. That mutates the caller's object, and a second request with the same dictionary throws on the duplicate key. I'll copy the attributes into a new dictionary and set the key with the indexer. I'm not wrapping the Add in a contains check, because that would still leak the key back to the caller. The test builds a GGEventApi over a WellezoEOSAdapter and sends two requests with the same one-entry dictionary. After each answer arrives, the dictionary should still hold exactly one entry.

CRMImageDownloader yields on the WWW object right after creating it, which waits until the download finishes. The timeout loop after it only starts once there is already a result, so a server that never answers hangs the coroutine forever. The finish just nulls the reference. I'll drop that yield so the timeout timer is what waits, and dispose the WWW at the end so a timed-out request actually releases its connection.

For the stalled download, I'll start a loopback TcpListener that accepts connections but never replies, and point the teaser image at it. After boot, the test should see a pending connection, accept it and hold it open, and tick the engine loop 25 times by a second. It then expects a second connection attempt, which shows the download timed out and retried. I haven't confirmed the timeout in the downloader falls within that window, so I'll check it before settling on the tick count. The listener must be stopped in a finally block so a failure doesn't leak the port.